HUD elements such as name plates and world-anchored markers sit under a node on the global manager's root object. That node is outside the UI hierarchy, so they do not render through the UI camera and do not line up with the UI's pixel layout. Scene world positions also have no clean path into HUD-local positions. The HUD should live under the UI root. The global manager should also cover a few recurring needs: entering a state and waiting until its scene has loaded, running the initialisation that must come after config load, getting today's server reset time, getting a random number in a range, and resuming paused background music.

Right now `hudRoot` is created with `root.CheckCreateChildObject("hud_root")` before `UIMgr` is added. So it is a sibling of `pool_node` under the persistent root, not part of the UI tree. The UI camera is being set up as orthographic with a 960×640 design size, and the new conversion helpers are meant to go from world position to UI world position to a position local to `hudRoot`, via `InverseTransformPoint`. For that to work, the HUD has to sit under `UIMgr.instance.uiRoot`. I create it there as "HudRoot". This must come after `CheckAddComponent<UIMgr>()`, because the UI root only exists once `UIMgr` has initialised. I still need to check that `UIMgr` builds its root synchronously when it is added and not in `Start`. If it builds it later, `uiRoot` could be null at this point. Anything that looked up "hud_root" by name also needs a look.

`GotoStateAsync` wraps the existing `GotoState`. It yields one frame so the transition can begin, then waits while `currentScene` is non-null and its "loaded" flag is false. A null scene ends the wait at once, which suits states that have no scene. One risk is that a scene which never sets "loaded" would hang the caller. `LateInit` groups the localization, settings and tip setup that depends on loaded config. It is a coroutine so callers can chain it.

The smaller helpers are simple. `todayResetTime` is fixed at 06:00 through `XDateEx`. `GetRandomRange` delegates to `UnityEngine.Random.Range`, and for floats that includes both ends. `ResumeBackGroundMusic` only plays when an `AudioSource` with a clip exists on the root and is not already playing. Tests should check that HUD conversions land in the right place, that `GotoStateAsync` finishes only after "loaded", and that calling resume on music that is already playing or missing does nothing.